Several test classes each carry their own private helper for finding every object in the scene with a given name. PipeTests has one that returns an array, the gravity and road-defence tests have one that returns a count, and GravityTests also builds its own main camera. The copies drift apart in shape and name, and each new test file is tempted to write yet another. The shared scene test helpers should offer one way to look up named objects. Every test should use it, so that lookups read the same everywhere and live in a single place.

In PipeTests a private static All(name) filters Engine.Scene by g.name == name and returns a GameObject array. The tests use it in three ways. They take .Length to count clones, as with 64 or 128 for "prefab2(Clone)". They index or call Single() to read a clone's position, scale or colour. They pass the array to Assert.All through OnFirstRing, which checks that each clone lies 20 units from C. The GravityTests partials and RoadDefenceTests do the same filter through a private Count(name) that returns an int. GravityTests also keeps its own Clones helper and a MainCamera setup that is a copy of scene construction.

The need is duplication rather than a bug. The same one-line query is written three or four times under different names and return types. Anyone reading a test has to check which helper a class has before trusting that "Count" and "All" mean the same filter.

I'm moving the array form into the shared Scene helper class as a public static All(name) that returns GameObject[]. Scene already holds Play, Add and Body, so a lookup fits there. That file needs System.Linq for Where and ToArray. I'll move the camera setup into it too, returning the camera's transform. I'm keeping the array and not an int-returning Count, because PipeTests needs the elements themselves: it indexes them, calls Single and passes them to Assert.All. A count alone can't serve those callers. Count sites become Scene.All(name).Length, which is a little longer but is one helper with one meaning. I could offer both All and Count, but that brings back two names for one filter, which is the thing I want to remove.

In PipeTests the change is mechanical. I delete the private All and qualify each call as Scene.All. OnFirstRing stays as is apart from the call. The 64/128, 63/126 counts, the alpha check of 0.1f, the red channel check of 100 and the scale check are all unchanged. In the GravityTests partials I drop Count, Clones and MainCamera and point their callers at Scene. The same goes for Count in RoadDefenceTests. Because GravityTests is partial, I need to check that no other part of the class still calls the removed Count or Clones. Other test files not touched here may have their own copies and still need a look.

There is one edge case on order. Engine.Scene.Where keeps scene order, so indexing such as [0] and [1] and Single() behave as before, provided Scene.All is the exact same query as the old helper, which it is. Single() still throws if the count isn't one, which the test relies on. Where a test compares a count of zero, an empty array's Length gives 0 just as Count did.

No new behaviour needs a test. The existing suites are the check: every test in PipeTests, GravityTests and RoadDefenceTests should pass with the same expected numbers. That shows the shared helper returns the same objects in the same order as each removed local copy.